The step attribute group type names are inconsistent and out of step with the UI. Old names such as TipSelection, Tip, TipTouchSelection, MixOptions and Mix do not match the tabs users see: pipetting speeds, tips, tip-touch target, and source and target mixing. The template selector should pick templates by the renamed group types, so each tab still gets the right template and the code reads the way the screens do.

The template selector's switch maps group types to DataTemplates. TipSelection goes to PipetteTemplate, Tip to TipTemplate and TipTouchSelection to TipTouchTemplate. MixOptions and Mix both fall through to MixTemplate. The group type enumeration is being reorganised across the project around the names the user meets. The view converter already switches on Source, Target, Aspiration, Dispense, Tips and TipTouchTarget, and the mix heights control reads SourceMix and TargetMix. The old names will no longer compile here, so this selector has to move with them. I rename the cases in place rather than adding new ones beside the old ones, because keeping both would leave dead values in the enum.

The mapping itself stays the same. PipettingSpeeds replaces TipSelection on PipetteTemplate, Tips takes TipTemplate, TipTouchTarget takes TipTouchTemplate, and SourceMix and TargetMix share MixTemplate. The comments change to match. I still need to check any remaining references in other files and XAML. A test should assert that each renamed type returns its expected template, and that SourceMix and TargetMix both return MixTemplate.